Connecting an air terminal to a duct by elbow fails, or leaves a loose piece, when the terminal sits in line with the duct. If its height differs only by rounding, the connection is rejected outright. When it does succeed, the straight duct is created but not attached to the terminal or the duct. Such a terminal should get a straight duct connected at both ends, with no elbow.

In the collinear branch of ConnectAirTerminalByElbow, the code rejects the terminal with script 1276 whenever Math.Abs(offsetDepth - ahuDepth) is not exactly zero. Floating-point noise in the height is enough to trigger that. When the heights do match, NewDuct spans from the terminal connector to the duct connector and sets its size, but it never connects either end, so the result is a duct that floats free. I'll make the check a small tolerance, 0.00984251968503937, instead of exact equality. After that I'll regenerate and call ConnectNearConnector for both airCon and conn against the new duct. Regenerating first probably matters so the new duct's connectors are in place before they are matched.

The intersection helper also needs a look. For parallel lines GetDLineP probably returns null, and it is then passed to curve1.Distance, so I'll guard against null there.

The test places a terminal at height 10 + 1e-6, in line with a duct from 0 to 10. It should pin down exactly one new duct, the terminal joined only to it, that duct's refs owned by the original duct and the terminal, and no fittings.